When a settings page has an edit that is not yet applied and the user clicks Start Over but answers No to discarding it, the edit is thrown away anyway. Answering No should leave the page's unapplied values untouched, so the user doesn't lose work they chose to keep.

In the main form's start-over handling, when the current SettingPanelBase has pending changes, the code asks the user and, inside that branch, tries to discard the changes, showing "Failed to discard changes that have not yet applied." if that fails. But spb.Cancel(false) sits after that inner block and runs whichever way the user answered. So a No still resets the page to its stored values. The fix is to move spb.Cancel(false) inside the block that handles the discard, so it runs only on that path. I'd rather do that than add a second answer check around the call, because the existing block already marks the point where the user has agreed to discard.

The existing start-over test applies a camera edit and checks that the import list empties after Start Over. I'll extend it. It opens MENU_CAMERA, checks rbtDayNightAuto, sets IsChanged, stubs the dialog answer to No, clicks btnStartOver and asserts the radio button is still checked. Before that assert, it resets the stub so the later click still starts over and clears Imported().